The test suite finds the repository's root, the folder holding db/DMS.sql, with the same upward directory walk copied into several places. It also builds fresh databases in more than one way. The walk and the database setup should each live in one shared place.

Today UseNewDatabase in TestDatabase walks up from the test binaries' base directory until it finds db/DMS.sql. It then points DBConnUtil's connection string at a temp file and runs the schema through Sql. The DAO tests carry a private NewDatabase with the same walk, and it runs the script with its own SQLiteCommand. ServerFixture has a third copy that uses "db/DMS.sql" as one combined segment. If the layout changes, every copy has to be fixed separately. I'll pull the walk out into a public Root() that returns the folder. UseNewDatabase will call it, and ServerFixture will use TestDatabase.Root().

The DAO tests can then use UseNewDatabase through a static import. The catch is that it also rewrites DBConnUtil.connectionString and resets GlobalVar.TemperatureUnit, which NewDatabase never touched. That is probably harmless for these DAO tests, but it still needs a look. The Display helper can use the shared Sql with positional arguments. The loop ends in an exception rather than a result if db/DMS.sql is missing, so that stays as before. The existing DAO and server tests should pass unchanged.